The quotation form's copy routine and its helpers refer to the business layer's access-type enumeration by a plain `NEGGeneral` name. As the form's code is arranged now, that name is no longer a reliable way to reach the referenced business assembly. It may bind to the wrong thing or not build at all.

Every call in this part of the form that takes an access type should unambiguously name the business layer's `General.tipoAcceso`. Behaviour must stay exactly as it is: the same access kinds (Financieros, and Consulta for the user lookup), the same SQL and the same copy flow.

This part of Presupuesto_F_General copies a quotation. It reserves a new id with CalcularIdMaximo and reads the original Presupuesto row. It works out the next Version from NumOficial, rewrites client, address and payment fields, clears the 01-01-1900 dates and recalculates totals for another client. With CopMod it marks the original and its PreLinea rows as RECHAZADO. copiarAnexo duplicates the PreAnexo row. A small lookup reads cfgUsuario to find the user's idPersonal. Every one of these NegFicha calls passes an access kind written as NEGGeneral.General.tipoAcceso, with Financieros everywhere except the cfgUsuario lookup, which uses Consulta.

The problem is name resolution, not logic. Visual Basic resolves a leading identifier like NEGGeneral from the innermost scope outward. The form's other code is being organised so the class sits inside a PREPresupuesto namespace. The new partial already writes Global.NEGGeneral.General.tipoAcceso.Empresa, and the PedVenta form gets the same treatment. That points to something inside the project's own namespaces that can answer to NEGGeneral before the referenced business assembly's top-level namespace is reached. If so, the unqualified references probably either fail to bind or bind to the wrong symbol. I still need to check exactly which declaration causes the shadowing, but the fix does not depend on that.

I anchor each reference at the root with Global., so NEGGeneral always means the top-level namespace of the business assembly, wherever the class lives. I considered two other routes. An Imports alias at the top of the file would add yet another name that could collide later. Renaming whatever declares the conflicting NEGGeneral would spread the change across far more code than this fix needs. Global. is explicit and purely mechanical. It also matches what the new partial and PedVenta_F_General already use, so the forms stay consistent.

The main risk is missing an occurrence, because one unqualified reference left behind keeps the file broken. That includes the references on continuation lines after long concatenated SQL strings, such as the EjecutarSelect calls for CLIENTE, CliDomicilio and TIPIVA. It also includes the two UPDATEs that write idTipEstadoPresupuesto. The access kind must not change in the process. The cfgUsuario lookup has to stay on Consulta and everything else on Financieros. The SQL text must stay byte for byte the same, including its existing quirks. Those quirks are the global 01-01-1900 clean-up UPDATEs and the two UPDATEs that join the state id and "WHERE" with no space. Fixing any of those is outside this task.

This file is not the only one that needs the change. Other partial files of Presupuesto_F_General, and other forms that use the unqualified NEGGeneral.General.tipoAcceso, probably need the same qualification. Otherwise the project still will not build cleanly. I will search the solution for remaining unqualified uses rather than trust this file alone.

For verification, the project must build with the class placed in its namespace. A smoke test should copy a quotation both to the same client and to a different client. The new id should be the one reserved by CalcularIdMaximo, the Version should increase from the highest existing one, and the annex and lines should be duplicated. With CopMod set, the original and its lines should end up RECHAZADO. The rows written should match what the form produced before.